The cable tray segment editing code has confusing local variable names. The per-segment code lists are named SegregationCodes1 through SegregationCodes5. That is PascalCase, but nearby locals use camelCase, such as segregationWidths1. The value read for each segment is named segmentName even though it holds a segregation code. In the refresh loop, single cell values are named with plurals such as segmentNames and segmentWidths. This makes the code harder to read and invites mistakes when people edit it. The names should match what the values hold and follow the usual C# local naming style, with no change in behaviour.

Right now the method checks the first selected cable tray with CablemanagerParameters.IsValidated. It then builds five lists for each segment property: codes, widths, fill factors and installation methods. It loops i from 1 up to but not including 6 and adds each tray's value to the matching list only if that value is not already there. Later, each list goes to GetSegregationCode, GetSegmentWidth and the other helpers, which fill rows 1 to 5 of the grid and show "<varies>" when the trays differ. Once editing is done, a second loop reads the grid cells back for rows 1 to 5. For each property that is not empty and not "<varies>", it calls the matching Set method.

The problem is only in the names. The code lists are the only locals in this block written in PascalCase. Because of that they look like properties or fields, and they don't sit well next to segregationWidths1 and segregationFillFactors1. In the first loop, the string returned by GetSegregationCode is stored in segmentName. The grid heading and the helper both say "segregation code", so "name" is a leftover term. In the write-back loop, segmentNames, segmentWidths, segmentFillFactors and installationMethods each hold one cell's string, yet the plurals read like collections. segmentWidths is also easy to confuse with the widths list passed to GetSegmentWidth.

I'll rename the lists to segregationCodes1 through segregationCodes5. The value in the read loop becomes segregationCode. The write-back strings become segregationCode, segmentWidth, segmentFillFactor and installationMethod. I could go further, for example by folding the five parallel lists into arrays indexed by segment, which the repeated if/else chain on i seems to invite. That would change the control flow, though, and a rename should stay trivial to review. I'll leave that restructuring for a separate piece of work.

One scoping point needs checking. The read loop already declares a double named segmentWidth. The write-back loop will now declare a string also named segmentWidth. These two loops are separate blocks, and the second sits inside a later nested scope, so the names should not clash. Still, I need to confirm that the first loop's segmentWidth is not in an enclosing scope of the second loop, because C# rejects shadowing a local from an outer block. The same check applies to segregationCode, which will be declared in both loops. Every use of each renamed identifier has to change together: the Contains and Add calls in all five branches, the GetSegregationCode calls for row1 to row5, and the Set calls in the write-back loop. These are all locals, so no other file should be affected. The helper methods and CablemanagerParameters keep their signatures.

Behaviour should stay exactly the same. Duplicate removal still uses List.Contains, and the comment about exact double comparison still holds. The comment "Check if Name parameter is changed" still says "Name"; I may want to bring it in line with the code terminology, but that does not matter for correctness.

The project compiling is the main check. As a regression test, I'd select two trays whose segment 1 codes are equal and whose segment 2 codes differ. The grid should show the shared code for segment 1 and "<varies>" for segment 2. After editing one segment's code, every cell that is not empty and not "<varies>" should be written back, and any "<varies>" cell should leave the trays untouched.